When I pick a new tool, the tick beside the previous one should clear. Today the Add Emboss and Remove Emboss entries and the four Select-then-Edit/Move/Scale/Rotate entries stay ticked after another mode is chosen, so the menus show two active tools at once. Separately, edits that record an undo step (adding a graphic, merging, importing, letter edits) also redraw the canvas by hand right after, so the canvas is drawn twice per edit. Each edit should redraw once, and only one tool should look active.

The routine at the top of TopForm loops over a fixed array of tool menu items and sets each one's Checked to False before a new mode is entered. That array lists most tools but leaves out AddEmbossToolStripMenuItem, RemoveEmbossToolStripMenuItem, SelectThenEditMenu, SelectThenMoveMenu, SelectThenScaleMenu and SelectThenRotateMenu. Their ticks therefore survive a switch to another tool. The fix is to add them to that same array, not to clear them one at a time in each handler. That keeps a single place that knows every tool entry. The existing ModeEntriesUncheckTheLastToolAndSetTheirModeKeepingTheSelection test should be extended: tick each of these six entries, run a mode entry, and assert they all come back unchecked.

The second need is the redraw. Nearly every editing handler here, and in the lettering and CanvasControl code, calls Canvas.UpdateUndoBuffer() and then DrawJustObjects(True) straight after. Recording an undo step and refreshing the view always go together, so I want the refresh handled once, at the point where the undo step is recorded. I will drop the trailing DrawJustObjects(True) calls in the add, merge, import and letter handlers. Before relying on that, I need to check that UpdateUndoBuffer, or whatever it calls, really redraws. Otherwise these edits would stop showing up.

The same cleanup touches other places. In the letter code, ForceUpdate() is followed by its own UpdateUndoBuffer and redraw; probably ForceUpdate already covers both, which I need to confirm. In CanvasControl.AddCurrentGraphic, the ID and update flags are also set by hand, so I should check that the path which now records the graphic still sets them. Edits inside Try blocks that fail before UpdateUndoBuffer will still not redraw, which seems right since nothing changed. A test should add a graphic and assert its ID, flags and visible result.